When a notice is up in one message slot and another notice opens in a different slot before the first fades, the first notice never fades out. It stays on screen because opening the second one cancels the first one's pending fade. Each slot should fade out on its own schedule, whatever other slots are doing. Separately, in the slot-6 setup, one label chooses between the real name and the placeholder text using a different entry from the one it shows. That label should use the same entry for both.

Right now `close_msg` and `taq` share a single `lastDelayCoroutine` field. Each call stops whatever that field holds and then starts a new `msg_delay(sel_num)`. That makes sense when the same slot is re-triggered: its timer should restart. But the field is not tied to a slot. Opening a notice in slot 2 while slot 0 is still counting down stops slot 0's delay, so slot 0's tween never gets switched to fade out.

I want to keep the restart behaviour within a slot and drop the cross-slot cancellation. So I'll track one pending delay per slot in a `Dictionary<int, IEnumerator>` keyed by `sel_num`. Both methods check `ContainsKey(sel_num)`, stop only that entry, then store and start the new one. A bool or a single "current slot" field wouldn't do, because several slots can be counting down at once. I never remove entries. Stopping a coroutine that has already finished should be harmless, and the number of keys is bounded by the number of slots. The file probably needs `System.Collections.Generic` imported if it isn't already. While I'm here, I'll also fix the slot-6 label 9 line: it checks `a[6].dummyState` but displays `a[7].cn`, so both should use index 7.

The test should build a scene and open a notice in slot 0. About a second later it opens one in another slot through `AsPartikcipant`, with that slot's entry in `msgList` swapped for a fresh one holding its own `TweenAlpha` and labels. The test then checks that the new text landed in that entry's label 5. After enough time has passed for the first delay to finish, slot 0's tween should read from 1 to 0, and the second slot's tween should still be fading in, from 0 to 1.